This file still uses the old data-access-mode, parameter-direction and connection-mode values. The rest of the data layer has moved to a new set, so the file no longer lines up with it. It should check for non-virtual views and run its staged position update the same way the other position-handling code now does.

The view check near the top rejects any view whose DataAccessMode is not DataAccessModeEnum.Normal, unless it is VirtualAutomatic with VirtualConsolidateRows. Elsewhere the plain, non-virtual mode is now DataAccessModeEnum.Static, as in the child-relation check and the fill-on-runtime loop. So I compare against Static and keep the virtual-consolidated exception as it is. Further down, the position update builds a CurrencyPositionAction with ParameterDirection.force and runs ExecuteStage with ConnectionMode.Wrap. These names are unclear. The other CurrencyPositionAction callers now pass ParameterDirection.AllPhases and ConnectionMode.DeferredAtRoot, so I use the same pair. That keeps position staging consistent, rather than picking a different direction or mode just for this path.

Other files still need the same sweep of renamed members. A test should pin down three things. A Static view passes the check. A virtual view without consolidated rows is still rejected. The staged position update still moves the currency manager to newPosition.